The generated bulk-action controller for the Tendering opportunities widget does not build. OpportunitiesWidgetManagementBulkActionControllerGenerated is split across several files, but the parts disagree. One part is not declared partial. Some members, such as the area name constant and the AreaName and ControllerName overrides, are declared more than once. The company-code lookup also casts its suggestion items to the wrong key/value model type. The parts need to merge into one consistent class so the project compiles. The company-code lookup should keep filling in its hidden key and display text correctly.

Right now this part declares OpportunitiesWidgetManagementBulkActionControllerGenerated as "public abstract class" with no partial modifier. The other files that contribute to the same class declare it "abstract partial class". C# requires every part of a partial type to carry the modifier, so the class cannot be assembled as it stands. There is a second source of conflict. This part declares its own private AREA_NAME constant, AreaName and ControllerName overrides, and the four company-code element fields: _lkpCompanyCode, _hdnCompanyCodeHidden, _txtCompanyCodeText and _btnCompanyCodeButton. Another part also declares AREA_NAME, ReleaseName, AreaName, ControllerName and its own form and table fields. Once the parts merge, those duplicates collide.

The fix I want is for every member to be declared in exactly one place. In this part, I add partial to the declaration and drop the name constant, the two name overrides and the four element field declarations. I keep the region markers so the layout stays recognisable. The base type stays the unqualified CommunityManagementControllerBase. The other parts are being brought onto that same spelling, because they currently name it through different namespaces, which would be a base-class mismatch between parts. I could instead keep the members here and delete them from the other parts. But this part holds only the lookup element logic, and the names and fields belong with the class-level declarations. I still need to confirm which part ends up owning AreaName, ControllerName, ReleaseName and the company-code fields. The other part I am editing drops its own copies as well, so something must still provide them exactly once. Otherwise the abstract overrides go missing and the element methods here lose their backing fields.

The lookup code also casts each autocomplete item's Value to KeyValuePairModelGenerated, from the Common.Models.Generated namespace. It does this in two places. One is where it fills the "HiddenValue" and "TextValue" data keys on the suggestion column. The other is where it sets the Text of spnOpportunitiesWidgetCompanyLookup. I am switching all of these casts to Fenlalio.CommonLibrary.MvcBase.Common.Models.KeyValuePairModel. That is probably the type the lookup's items actually carry, but I need to check the item type to be sure the cast cannot fail at runtime. The comment there explains that the key names must match the lookup's own HiddenValue and text properties, so the key strings themselves must not change. Only the cast target changes.

Several using directives here become dead once the duplicated material is gone. These are AppCheck, RequestHandlers, History, History.Service, Models.Validation, MvcBase.History and ActivityAudit.Models. I am removing them so the file only references what it uses. Before dropping each one, I should make sure nothing left in this part still needs it, such as a type in the lookup route code.

Edge cases: the Text expression guards on item.HasValue and on the inner Value.HasValue before dereferencing, and returns null otherwise. That behaviour must be kept with the new cast. The StringFormatValueWrapper check on the span's Text follows it and should keep working unchanged. The row index still goes into the span id, as "spnspnOpportunitiesWidgetCompanyLookup_{0}", so that each suggestion stays unique per row.

For testing, the first bar is that the whole partial class compiles and each of AreaName, ControllerName and the element fields resolves to a single declaration. Beyond that, I would render the company-code autocomplete with a few suggestions. Each row should carry HiddenValue equal to the item's Key and TextValue equal to its Value. Each span should get a distinct id and show the value text. A suggestion whose Value is empty should leave the span Text null rather than throwing.